The code-jumps panel and the symbol-search code around it read location and symbol data through members with single-letter names: b, d, f, h, l, and calls like e(), f(), c(), a() and d(). Nobody can tell from a call site whether a value is a file path, an offset, an id or a definition flag. Existing comments have to explain what d means, and mistakes are easy. I want these location, occurrence and resolved-symbol members to have descriptive names, with every caller updated, and with behaviour left exactly as it is today.

Right now `ClickableJumpEntity` builds its base from `data.b` and passes `Data.b` and `Data.d` into a `SymbolLookup`. When the definition is looked up, it calls `Data.e()` to get the path and `Data.f()` for the name in the error message. The results it walks are `Occurrence` values: `o.c()` picks the definition overload, and `match.d` and `match.f` are the file and offset handed to `GetLineColumn` and `ShowDocument`. The find-references code groups `SourceEntity` values by `Location.h`, sorts them by `Location.f`, and formats each quote with `Location.l`. All of this works. It just can't be read without the comments, and one comment exists only to say that d picks definition or declaration.

There is no bug in the logic itself. The problem is that these data types expose unnamed members. So I'll give them real names where they are declared: `Id`, `IsDefinition`, `FilePath` and `GetPrettifiedName()` on `LocationKey`. On `Occurrence` I'll use `File`, `Offset`, `IsDefinition()` and (probably) `Flags`. `SourceEntity` gets `FilePath`, `Offset`, `ReferenceType`, `Kind` and `GetLocationKey()`. The resolved-details object gets `Hash` and `Occurrences`. One shape change is deliberate: `LocationKey.e()` is a method today, and I'll expose it as a `FilePath` property, because it reads like a plain value. I'll rename `c()` to `IsDefinition()` and keep it a method, so that change stays small.

I could leave the letters alone and add extension methods or wrapper properties with good names on top. That would make two names for each value, and new code could still reach for the letters. Renaming at the declaration makes the compiler find every use. That matters here because the same members are used in `GlobalSymbolSearch`, `LinkReferencesCommand`, `ReferenceSet`, `SearchEngineHandle` and `ProjectJalsaVioBackend`. Those files must change at the same time: the `SourceEntity` initializer, the `GetLocationKey()` call, the `File`/`Offset` dictionary keys and the `Flags` read, and the `Hash`/`Occurrences` reads when a `ResolvedSymbol` is built. Other files probably depend on these members as well, and the build will point them out.

The edge cases are about keeping behaviour identical. `FirstOrDefault(...).GetValueOrDefault()` gives a default `Occurrence` when no definition overload matches. In that case the null check on its file member still has to decide between "not found" and showing the document. That check just moves from `d` to `File`. The grouping in find-references must still lower-case the path, and the ordering must still use the offset, so that `lines[i]` still lines up with `sorted[i]`. `TargetLookup` must still map the definition flag to `SymbolSourceKind.Definition` and everything else to `Declaration`. A few comments still refer to the old letters, such as "whose d is null" and "sorted by f". I'll keep them in mind so they don't end up describing members that no longer exist.

Also worth a look: `PathUtilities.e`, `IncludeLocation.a/b`, `SymbolLookup.i/e/g` and `NameFormatter.b` keep their letter names for now. Renaming those would widen the change a lot, so they are left for a later pass.

A clean build covers most of this. For tests, I'd pin down three things. Go-to-definition should throw "Could not locate the definition of" plus the prettified name when no overload is a definition, and should open the right file and range when one is. `TargetLookup` should carry the id and the definition/declaration kind. Find-references should group paths that differ only in case into one file record, with quotes in offset order.